AutoPilotPopup and ShipSelectionPopup have more public surface than they need. The mode constants and the back-button handlers are public, which suggests other code may depend on them. Narrow visibility to what is actually used, and drop the land mode constant if nothing uses it, so the popups' contracts stay clear.

AutoPilotPopup declares four public int constants: Mode_Land = 0, Mode_Attack = 1, Mode_Colonise = 2 and Mode_Defend = 4. It also has a public OnBackButtonPressed, which checks game.CurrentFlowController.ActionAllowed(2, 6) before acting. ShipSelectionPopup has the same kind of public handler, guarded by ActionAllowed(2, 2). As far as I can tell these members are only used inside their own classes. If that holds, being public adds nothing and invites outside callers to bypass the popup's own flow.

My plan is to make Mode_Attack, Mode_Colonise, Mode_Defend and both OnBackButtonPressed methods private, and delete Mode_Land. I still need to search the project for any external reference to these names. The back-button handlers may be wired up from the inspector or found by name at runtime, so I also need to check that the binding mechanism reaches private methods. A quick run should confirm the back button still works in both popups. Behaviour should not change.